The shared collection tab bar needs more from each tab than text and a selected-at-start flag. Tabs must be able to show a red-dot tip and an optional icon, and they must carry their own on/off state when used as a toggle. Without these, collection screens like backpack, smithy and fusion cannot show alerts or icons on their tabs.

Today UITabBarItem holds a label, an originalSelected flag for the starting tab, a link to its UITabBar, and an enable flag. SetText only joins two strings into the label. The new shared tab bar builds tabs from a prefab and sets an icon sprite by name when the tab has an icon, so the item needs an icon field it can reach. Collection screens will also want a tip marker per tab and a selected flag for toggle use. I will add public fields for the tips object, the icon sprite and the selected state, plus a RefreshTips(bool) method that shows or hides the tip.

I am making them plain public fields, without lookups by child name. That way each prefab wires them in the inspector, and prefabs without a tip or icon just leave them empty. RefreshTips therefore has to do nothing when tips is null, and the icon code in the tab bar already checks for null. A test should check that RefreshTips switches the tip on and off, and does not throw when no tip is assigned. The prefabs still need a look to wire the new fields.